Callers of the work item field getters must always pass a default value, even when the natural fallback is zero or null. This makes call sites noisy and repetitive. Callers should be able to omit the default for long, double, date and string reads, while getting the obvious fallback.

The interface in Pelvorix.AldaVio.Core.Tfs declares GetLong, GetDouble, GetDate and GetString, and each one requires a default argument. The usual fallback is probably 0 for the long and null for the nullable types, so callers end up writing that literal over and over. My plan is to make the default parameter optional in the interface: 0 for GetLong and null for the other three. I leave GetInt alone for now. The doc comment on GetLong still holds, because its default stays non-nullable and only gains a value. The parameter names on GetDouble and GetDate, such as "i" and featureStartDateField, are unclear, but renaming them is a separate change.

In C#, optional values are bound at the call site from the static type. So every implementing class should declare the same defaults, or calls made through the concrete type will behave differently or fail to compile. I need to check the implementations and any mocks. Call sites can then drop the explicit 0 or null. A test should confirm that calling through the interface without a default returns 0 or null for a missing field.